The "icon" watch is meant to report the rotating icon the user actually sees on screen. It can report the wrong sprite name when a child's SpriteRenderer is enabled but its GameObject is inactive. It should report only the icon that is visibly shown, so the watched value matches what is on screen.

The "icon" watch walks the children of `icon` as Transforms, gets each one's SpriteRenderer and takes the first that is non-null with `enabled` set. `enabled` only covers the component itself. A renderer can be enabled while its GameObject, or a parent, is inactive, and then nothing is drawn. If the rotating icon is switched by toggling GameObjects and not renderers, the watch probably picks up an earlier child that is hidden and reports its sprite name. That contradicts the comment, which says these watches track what the user reads on screen.

The fix is to also require `r.gameObject.activeInHierarchy` in the same predicate. This follows the pattern the other watches already use for `gate` and `single`. Checking `activeSelf` would not be enough, because an inactive parent also hides the child. When no child is both enabled and active, the result stays null through `?.`. A test should set up a child with an enabled renderer on an inactive GameObject, followed by an active one, and confirm the watch reports the active child's sprite.